The creditor payment class no longer builds against the current shared parameter and database helper library. It still uses the old parameter search and return types, the old creditor transaction and document-reference enums, the old result enum for empty-dataset checks, and the free-standing payment status enum. Sibling classes such as the bulk creditor payment and cash receipt code already use the current names. This class needs to compile again and follow the same conventions, with no change in what it does. It must still resolve the same transaction, document, cheque and payment status IDs, and each dataset check must keep the same outcome.

The class resolves parameter IDs in a few places. The shared setup resolves three creditor transaction record types and six document reference types. The unused-cheque update resolves the used cheque status and caches it in `_lUsedChequeStatusID`. All of these call `GetParamID` with `SearchParam_Types.ParamID`, and the shared setup passes members of `eCreditorTransactionTypes` and `eDocumentReferenceTypes`. Elsewhere the class calls `GetValue` with `ManageParameters.ReturnTypes.ParamID`: the Yes/No checks, the credit card invoice type and the payment status update. It also branches on `DBConnector.DatasetIsEmptyReturn` with the members `Err`, `DataExist` and `NoData`. None of these names fit the current library any more, so the class fails to compile.

The fix is to move each reference to the current equivalent. The parameter lookups switch to `SearchParam_Types.NumField1`, which is how the bulk payment and cash receipt classes now key these record types. The enums become `eCreditorTransactionRecordType` and `eDocumentReferenceType`. Some members are renamed as well: `Invoice` becomes `Creditor_Invoice`, `UnAllocatedPayments` becomes `UnAllocated_Payment`, `UnAllocatedAdjustments` becomes `CreditorUnallocatedAdjustment`, and `Creditor_InitialLoad` becomes `Creditor_InitialLoading`. The return type becomes `ReturnTypes.ID`. I still need to confirm that each renamed member's numeric value matches the NumField1 stored on the matching parameter row. A mismatch would not raise an error. The lookup would just come back as 0, and the shared setup would silently leave that field at 0.

The dataset checks carry the real trap. The new enum is `TrueFalseErrorType`, and it answers the question "is it empty?". `NoData` therefore maps to `True` and `DataExist` maps to `False`. A literal rename that paired `True` with "data exists" would flip every answer. That affects the prepayment-line check, the fully-paid check and the folio lookup, and the folio lookup reads `Rows(0)`, so a flipped answer would hit that read on an empty set. `Err` maps to `Error`. I change only the case labels, and every branch body stays the same.

I also considered adding aliases or a small compatibility layer so the old names keep working. I am not doing that. The bulk payment, cash receipt and TMS invoice print classes are already moving to the same current names, and a shim would leave two vocabularies side by side. Updating the call sites directly keeps this class consistent with its siblings.

The payment status enum is now nested as `clsPaymentStatusVar.ePaymentStatus`. That changes the parameter type of the public shared `GetSQL_Update_CreditorPaymentsHeaderStatus`. Any caller that passes the old bare `ePaymentStatus` will need updating, and I still have to find those callers across the project. The bulk class's corrected-status update already uses the nested form with `ReturnTypes.ID`, which suggests this is the intended shape. The cheque status lookup keeps `eChequeStatus.Used` and changes only its search type, so the used-status caching works as before.

A test should pin the dataset-check mapping in all three functions. An empty result must give `False` in the two boolean checks and in the folio lookup. A non-empty result must give `True` in the two boolean checks and reach the folio read in the lookup. It should also assert that, with seeded parameter data, every shared transaction and document type ID resolves to a non-zero value. Finally, it should check that the header status update SQL writes the resolved StatusID rather than 0 for a known status.